The CFC object code carries redundant casts, such as casting an ICFCParameter2 to ICFCItem just to read its Id. They clutter lookups and hide intent. The cleanup should remove these needless casts while keeping every lookup and comparison behaving exactly as it does today.

In the stored-parameter restore, the FirstOrDefault lambda already works on ICFCParameter2 after OfType. It still writes (p as ICFCItem).Id to compare against parameterId. Because p is a parameter here, I infer its interface hierarchy exposes Id directly, probably through ICFCItem. If so, the as-cast gains nothing, and the compiler should confirm it. The real risk would be an Id member declared separately on a parameter interface, which would make p.Id bind to something else. That needs a look before I rely on it. If the compiler reports no ambiguity, the match stays the same: Origin must be Local and Id must equal parameterId, or the value stays pending.

The same pattern runs through sibling files: ICFCItem casts on elements and pages, IExprement casts on assignment LValues, an IDiffEngine3 cast on CreateDiffEngine, and foreach-then-as re-casts of ICFCConnection. I'm cleaning them up together. A test should restore a stored local parameter by Id and check that a missing parameter leaves the value untouched.